The item attribute class still uses the old drive-element vocabulary. It overrides the element tree's old method names and pulls column and type constants from the Table1 table in the App namespace. The rest of the element hierarchy is moving to the item-based tree and its own constants, so this class falls out of step with its base and siblings. Its property-change notifications also go out under table constant names rather than the properties the owning Item's bindings expose. The class should follow the current tree API and naming, and it should refresh the owner's value, default and min/max displays correctly.

Today this attribute class adopts only DriveElement children in IsRelatedTo, setting their parent and adding them. For any other child it returns whether that child already has a parent. FindChildByName casts each child to DriveElement and returns the first whose Label matches, or null. Accept(IItemGroupOperations) is empty and GetPosition returns 0. When the name changes, the owning Item is notified with Table1 constants, and one branch tests for USR_OP_PAR_2_OF but notifies USR_OP_PAR_2_IN. Type reads the value of the child named Table1.TYPE and falls back to Table1.TYPE_PASSIVE.

The need comes from the base Element and its siblings being renamed together. The group class now overrides AddElement, Traverse(ITreeFillListener) and GetIndexInParent, and it draws its column names from Item constants. The shared element code calls GetIndexInParent and tests for AttributeValue. If this class keeps the old overrides, it stops compiling against the base, so the rename has to be carried through here rather than bridged with adapter methods. I also rename SetLocation to SetMTR to match the module/table/row naming used elsewhere. Every caller of SetLocation, and of Label on the child type, probably needs a look and an update.

For the name-change notification, I drop the table constants and send the property names the Item actually binds. A name containing the VAR column name refreshes "ItemFormattedValue", and one containing the DEFAULT column name refreshes "ItemFormattedDefault". An exact MIN or MAX name refreshes both "ItemMin" and "ItemMax", because a change to either limit can affect how both are shown. Anything else still notifies under its own name. This is better than keeping a mapping table in the App namespace, which the group class is also dropping. The branch order stays the same, so a name matching several checks resolves as before. Contains is still used for value and default, and exact Equals for min and max.

On edge cases, FindChildByName still casts every child without checking. That works only because AddElement admits nothing but AttributeValue, so the two must stay consistent. Type looks up the type child twice; that is harmless, and I leave it alone. When no type child exists, the fallback becomes Item.IEC_TYPE_NONE rather than a passive type, so callers that treat the missing-type case specially should be checked. GetIndexInParent still returns 0, which means ManageSortingIndex skips attributes. Traverse stays empty, so attributes contribute nothing to tree filling.

A test should pin down several behaviours. AddElement adopts and parents an AttributeValue, and for any other child it only reports that child's existing parent. FindChildByName returns the first match by Name and null when nothing matches. Type returns the converted value of the type child, and IEC_TYPE_NONE when there is none. Renaming an attribute notifies the owner with "ItemFormattedValue", "ItemFormattedDefault", or "ItemMin" plus "ItemMax", as the name dictates.